When a tool's output feature class parameter is empty, the output path parser just returns and leaves the workspace type, workspace path, feature class name and layer path untouched. Callers cannot tell that nothing was parsed, so they may go on with stale or default values. Callers need a clear signal when no output path was given.

At present ParseOutputDEFeatureClass reads the value's text, with null treated as empty, and turns backslashes into forward slashes. If the result is empty it simply returns. Otherwise it roots a relative path against OutputWorkspace(envMgr) and splits it. The workspace is a .gdb or a folder. The layer path is either a .lyr file beside a shapefile, or a .lyr file in a folder named after the feature class, beside the geodatabase. Because the method is void and everything comes back through ref parameters, a caller cannot tell "no output given" apart from "parsed". Whatever it passed in simply survives.

I'm changing the return type to bool, with false on the empty-path early exit and true after the layer path is set. Callers can then branch on the result without each one re-checking the text itself. Every existing caller still needs a look so it uses or at least tolerates the result. An optional output probably should be skipped rather than written to an empty path. Tests should cover a null value and an empty value, both of which return false and leave the refs as they were. They should also cover a relative shapefile path, which returns true and gives the sibling .lyr, and a geodatabase path, which returns true and gives the folder .lyr beside the .gdb.